In the Respawning script, respawning can crash. If the player respawns before reaching any checkpoint, the script throws. Once the car passes the last checkpoint, every frame throws as well. Respawn should always put the car somewhere sensible: at the last checkpoint reached, or at the first checkpoint if none has been reached yet. Past the final checkpoint, nothing should break.

Update measures the distance from the car to checkPoints[currentIndex] and increments currentIndex when that distance is 5 or less. After the last checkpoint the index equals checkPoints.Length, so the next frame indexes past the end of the array and throws. Respawn reads checkPoints[currentIndex - 1], which throws while currentIndex is still 0. I make Update return early once currentIndex reaches the array length, since nothing is left to count. In Respawn I clamp the index with Mathf.Max(currentIndex - 1, 0) so that respawning with no checkpoint reached uses the first one. Clamping here, rather than keeping the index below the length in Update, keeps "last reached" correct after the final checkpoint, because currentIndex - 1 is then the last element.

The test harness should fail whenever a script logs an exception. A scenario should drive the car past the final checkpoint, wait a frame, crash, and respawn. It should check the car lands on that last checkpoint. I should also look at whether sibling scripts index the same way.